When one test opens a tool through the menu helper after another test has already opened a tool, the helper can fail. If both forms end up embedded in the main window's panel, asking for the single shown form throws. Each call should return the freshly opened tool, so tests stay independent of order.

Right now `Abrir` shows `Principal`, clicks the menu entry and then returns `panel_main.Controls.OfType(Of Form).Single`. `Principal` is probably a shared instance that lives across tests. If a previous test left its tool embedded in `panel_main`, or the menu handler adds a new form without removing the old one, `Single` sees two forms and throws. It could also return the stale tool, depending on what the menu code does. I think the cleanest fix is to close every form in the panel before clicking. That way the helper's contract, a new tool each time, holds no matter what ran earlier.

I snapshot the controls with `ToArray` before closing, because closing a form probably removes it from the collection while I am enumerating it. I could also switch `Single` to `Last`, but that would hide leftovers instead of cleaning them up. I still need to check that closing an embedded form really removes it from `panel_main`. A test should open two different tools one after the other and confirm the second call returns the second tool without throwing.